The communication helpers that stamp outgoing API requests write their header names as raw string literals, and they hard-code the API version date. The cloud client library already has an authoritative set of header names and a build date. Duplicating them here invites drift, because any rename or version bump in the library would silently leave these requests wrong. The helpers should follow the library's definitions.

The static helper currently fills a NameValueCollection with literal header keys: "x-mc-req-id", "x-mc-app-id", "x-mc-api-version", "x-mc-device-id", "x-mc-auth-token" and "x-mc-arg". It also writes "2017.2.22" as the API client version. The cloud client API namespace exposes an ApiHeaders type with named constants for each of these headers and a build date. I want to import that namespace through the global:: alias, the same way the sibling communication class does, and reference those members. An alternative is a local set of constants in this project, but that would just move the duplication.

The effect on the wire depends on the constant values, which probably match the current literals. I still need to check that ApiHeaders.EvraniaApiBuildDate is the version string the server expects, since the hard-coded date changes to whatever the library reports. The request id generation and the zeroed app id stay as they are. A test should build a header collection through AddDefaults, AddToken and AddArguments and assert each key equals the corresponding ApiHeaders constant and carries the passed value.